The UIA code still lives under the old Torritix.Tuning root namespace, while the rest of the product is moving to ZenmeMex. The UIA utilities should sit in and import the renamed namespaces so the module builds against the renamed shared libraries and stays consistent.

UIAUtil is declared in Torritix.Tuning.SQLSvr.UIA. It imports Torritix.Tuning.Common, Torritix.Tuning.SQLSvr.Business.Common, Torritix.Tuning.SQLSvr.SQLWorkload and Torritix.Tuning.SQLWorkload. The other UIA files are moving to ZenmeMex.SQLSvr.UIA, and the shared libraries are moving to ZenmeMex.Common and related namespaces. Once they move, these old usings will stop resolving, and UIAUtil will sit alone in a namespace its callers no longer import. The fix is a straight rename: drop the "Torritix.Tuning" prefix and put "ZenmeMex" in its place. The DevExpress and System imports stay as they are.

I could keep old-namespace aliases or add forwarding, but every sibling file is being renamed in the same pass, so a clean rename is simpler. One sibling moves to ZenmeMex.SQLSvr.Common instead of UIA and now imports ZenmeMex.SQLSvr.UIA. Code that used its types unqualified from UIA probably needs a look. The real check is that the whole solution compiles with no leftover Torritix references.